The communication state machine in the zConfig form handler has some leftover clutter. After the firmware version is read, a BitConverter call runs and its result is thrown away. The key-id and ADC reply checks also test `result >= 0` on top of an exact length match. Tidy these up so the logic reads plainly, with no change in behaviour.

When the firmware-version reply arrives with `result >= 4`, the code fills `frm.VerFW.Text` from the first three bytes in reverse order. It then calls `BitConverter.ToInt32(dataRx, 0)` and throws the value away. That call has no side effect I rely on, so it only adds noise and I can drop it. In the key-id and ADC branches, the conditions `result >= 0 && result == 8` and `result >= 0 && result == 6` are redundant. An exact match to a positive length already means the result is non-negative, so I keep only the equality tests. This also matches the comment about accepting only an 8-byte reply.

Behaviour should stay identical. Error codes, which are probably negative, still fail the equality checks, and the state moves to `eComSta.Pool` under the same condition as before. A test should check that replies of exactly 8 and 6 bytes are still parsed. It should also check that shorter, longer or negative results are ignored, and that a 4-byte version reply still produces the "1.2.3"-style string.